The sync test is flaky on Mono. When a sync finishes quickly, the test spots the finished log in the sync dialog and closes it while Mono is still showing it. The test should capture the log and close the dialog reliably, even when the sync is fast.

The test starts a WinForms Timer that ticks every 100 ms. On each tick it walks Application.OpenForms, reads memoEdit1's text from any modal form, and as soon as the text contains one of the `last` markers it stores the text in `log` and calls Close. A fast sync can write that marker before Mono has entered the dialog's modal loop. Closing at that point probably goes nowhere, so the dialog stays open or the test hangs. Polling for a Visible or Modal flag wouldn't help, because the form already reports Modal. I'll require the match to show up on two ticks for the same form.

I'll keep a `seen` reference. On the first matching tick I record the form and return without closing it. On a later tick, if the form equals `seen`, I store the log and close it. By then the modal loop has been pumping messages, since it is what delivers the Tick. The cost is one extra interval of about 100 ms. A test should check that a very fast sync still yields a non-null log and that the dialog actually closes.